ShenGuangPlayer needs to check two NS_NET_GetLastErr codes: 2113 (not logged in) and 2116 (already logged in). The ShenGuang network SDK wrapper has no names for them, so it must use bare numbers or borrow MZM's definitions. These codes should have readable names in the ShenGuang wrapper itself.

ShenGuangPlayer is moving off the MZM wrappers. Its decoder calls now go through ShenGuangPlaySDK, and the play-mode names it uses are being defined there too. Its network error handling still needs names for the codes it acts on. When NS_NET_GetLastErr returns 2113, the session is dropped. 2116 is one of the codes a login is retried on. MZMPlayer tests these same cases with literal numbers. I could copy that, or point at MZM's definitions. Literals hide what the check means, and borrowing from MZM keeps the two brands coupled just as I am separating them. So I will put a small enum next to the exception-callback declarations in this wrapper, holding only the two codes that are acted on, with their values written out exactly.

NS_NET_GetLastErr probably returns an int, so comparisons at the call sites need a cast. I also need to check whether any player file imports this wrapper and another one statically, each declaring an enum of the same name, because that would make references ambiguous. A test should pin the values at 2113 and 2116. It should also show that a last error of 2113 ends the session, while 2116 leads to a retry and not a failure.